In FindAllMatchedTextRangesDetail, the local variable that decides whether the current text run gets searched is named flag. The name says nothing, so readers depend on the comment to follow the loop. It should get a name that states its meaning, with search results unchanged.

The method escapes the key, then walks the document by context positions. For each text run it builds a case-insensitive Regex and collects the matches, but it only turns those matches into TextRange objects when flag is true. In both branches it then toggles flag. Because flag starts out false, the first text run is skipped and searching alternates from there. The comment above the check already explains this, which shows that the name alone does not. Renaming the variable to searchThisRun makes the condition read as what it means. The comment has to use the new name too, so it does not point at an identifier that no longer exists.

I could restructure the alternation, for example by deriving it from a run counter. That would change control flow, though, and this is only meant to improve readability. Since the variable is local, a rename inside this method is enough and nothing outside it depends on the name. The starting value of false and both toggles must stay exactly as they are. A test should pin the current output: given a document with several text runs that all contain the key, the returned ranges should come only from the runs the method searches today, and that result should be the same before and after the rename.